The shop's special offer box and the special offer pop-up both show the same offer content (title, deadline, three boxes, a buy button with old and new prices, a ticket and VFX), but each one builds it separately and slightly differently. They should be built identically, so that a change to the offer layout or wiring reaches both and the two cannot drift apart.

Right now `OfferBox` in `Shop` adds a `SpecialOfferPopup` and fills every field by hand, using its own private `Child<T>` and `Text` helpers. Its buy button is a plain `Button` with an `Image` target graphic and a persistent listener to `PurchaseOffer`. The `SpecialOfferPopup` entry in `Popups` builds the same hierarchy through a `UIButton` from `Popups.Button` and a `Box` helper. So the two already differ: different button type, and `Popups.Text` sets the label text while the shop's `Text` does not. `Cards` also keeps its own copies of `Child` and `Text`, which match the `Popups` ones. I'll move the offer content into one internal method on `Popups` that takes the component and a root transform. The pop-up will call it before `Close`, where its button was built before. `OfferBox` will call it too.

Copying the shop's version back into the pop-up, or adding a fourth helper file, would keep the duplication. Making `Child` and `Text` in `Popups` internal lets `Cards` drop its copies through `using static Popups`, and the shop's copies go because nothing in it uses them anymore. The shop box's buy button therefore becomes a `UIButton` wired the way the pop-up's is. I need to check that nothing in the shop depends on it being a plain `Button`. A test should build both objects and assert that every `SpecialOfferPopup` field is non-null and has the same child names, and that the buy button's click reaches `PurchaseOffer`.